In the device group configuration, when a group item's status changes to Success or Error, the displayed status name stays stale. Only the status itself refreshes in the view. The status text should update along with the status so users see the current result.

The LastStatus setter stores the new value. When the status is ApplicationStatus.Done, it writes _lastStatusName directly to the Resources.GroupConfigItemBaseVm_Success text, and it sets the error text on another branch. It then raises a change notification only for "LastStatus". Because the name goes into the backing field instead of through the LastStatusName property, bindings to LastStatusName never hear about the change. The comment even says that only LastStatus is announced. So the UI keeps showing the old name.

The fix is to raise "LastStatusName" right after "LastStatus". I'll keep the direct field write rather than routing through the property setter, so the name's update logic stays in one place and any rule in that setter doesn't run. The comment needs to say that both properties are announced.

For other statuses, the name is kept, and the extra notification is harmless. A test should set LastStatus to Done and check that a notification for LastStatusName fires with the success text.